Trigger definitions, including AutoTrigger_KPW_KontrahenciPrzedzialyWiekowe_Update, still declare their stored-object type with the old long member name. Every trigger definition should use the one short type code that the project is moving to, so all stored objects are classified the same way.

Right now this definition builds a TortaDor.DBStoredObject, sets _Name to "AutoTrigger_KPW_KontrahenciPrzedzialyWiekowe_Update" and sets _Typ to DBStoredObjectTypes.Trigger. Many other AutoTrigger definitions follow the same pattern, such as the PXA, PAR, WAG, OXW and ARN ones. The member that triggers should use is DBStoredObjectTypes.TR, which probably matches the short type code the database uses for triggers. I still need to check the enum itself and anything that matches on the old member name. I could keep Trigger as an alias with the same value, but then two names would mean one thing. It is cleaner to change every trigger definition in one pass.

Only the _Typ assignment changes. The name, the comments on the uniqueness checks for Nr and Nazwa, and the SQL text stay as they are. A test should build every AutoTrigger definition and assert that each one reports TR. The build should also confirm that nothing still refers to the old member.